Many event methods on the IE web browser event interface, `ADXIEWebBrowserEvents`, and on the sink helper that implements it have parameter names like `flag1`, `num1`, `text1`, `obj1` and `objRef1`. These names say nothing about what the values mean. For example, `ProgressChange(int num1, int num2)` does not tell you which argument is the maximum, and `WindowClosing(bool flag1, ref bool flagRef1)` does not show which flag cancels the close. The parameters should have descriptive names that match the browser events, as `BeforeNavigate2` and `NavigateError` already do. Dispatch behaviour and signatures must not change.

In its current form, `ADXIEWebBrowserEvents2_SinkHelper` implements `ADXIEWebBrowserEvents`. Each event method checks whether its `m_...Delegate` field is non-null and, if so, calls it with the same arguments. The methods covered here are `OnVisible`, `PrintTemplateInstantiation`, `PrintTemplateTeardown`, `PrivacyImpactedStateChange`, `ProgressChange`, `PropertyChange`, `SetSecureLockIcon`, `StatusTextChange`, `TitleChange`, `UpdatePageStatus`, `WindowClosing` and the five `WindowSet*` handlers. They all use placeholder parameter names such as `flag1`, `num1`, `num2`, `text1`, `obj1`, `objRef1`, `objRef2` and `flagRef1`. Why these names were chosen is unclear. Other members of the same interface already read well: `CommandStateChange(int command, bool enable)`, `FileDownload(bool activeDocument, ref bool cancel)`, and the `pDisp`/`url`/`cancel` parameters of `BeforeNavigate2`.

The problem is purely one of meaning. With `ProgressChange(int num1, int num2)` you have to look up the browser event to learn that the second value is the maximum. With `WindowClosing(bool flag1, ref bool flagRef1)` the ref boolean is really the cancel switch, and the first flag tells whether the closing window is a child window. `UpdatePageStatus` has three opaque object parameters, which are really the dispatch pointer, the page number and the done flag. Anyone writing or debugging a handler has to work this out again each time.

I will rename the parameters in the interface and in the sink helper together, using the names from the browser's own event documentation. Those names are `visible`, `pDisp`, `impacted`, `progress`/`progressMax`, `property`, `secureLockIcon`, `text`, `nPage`/`fDone`, `isChildWindow`/`cancel`, `height`, `left`, `resizable`, `top` and `width`. I could rename only the interface and leave the implementation alone, since C# does not require the names to match. But then the two would disagree, which style analyzers flag and which confuses readers. The other option is to wrap the arguments in new, better-described event types. That goes well beyond a rename and would change the public shape, so I avoid it. Renaming in both places keeps everything consistent and costs nothing at runtime.

The main constraint is that the COM binding must not change. The interface is `InterfaceIsIDispatch`, and every method carries an explicit `DispId`. Calls are routed by those IDs, not by parameter names. So I keep every `DispId`, every type, every `ref` modifier and the `MarshalAs(UnmanagedType.IDispatch)` attributes exactly as they are, and only the identifiers change. The `ref` parameters in `UpdatePageStatus` and `WindowClosing` still have to be passed on with `ref` to their delegates, so a handler that sets `cancel` still takes effect.

Some things still need a look. The helper is a partial class, so its other parts may declare these delegate fields or other event methods with the same placeholder style. The delegate types behind `m_ProgressChangeDelegate`, `m_WindowClosingDelegate` and the rest probably declare their own parameter names and would benefit from the same renaming, but I need to check them. Any C# caller that invokes these interface methods with named arguments such as `num1:` would stop compiling, so I should search for that, though it is probably rare for an event sink.

A test should pin down two things. First, reflection over `ADXIEWebBrowserEvents` and the sink helper should show matching parameter names per method, with `DispId` values and parameter types unchanged. Second, calling each helper method should still reach an attached delegate with the same values. For `WindowClosing` in particular, a delegate that sets `cancel` to true should leave the caller's `ref bool` set to true.